The OutreachOrganizationContactPerson model class does not compile. Its hand-written PersonID, PhoneID, Person and Phone properties read and write private storage that the class never declares. The same problem affects several sibling contact and vendor model classes. They need to build again, with their current property behaviour unchanged.

The PersonID, PhoneID, Person and Phone properties in OutreachOrganizationContactPerson are full Get/Set properties rather than auto-properties, but the private fields their accessors rely on are missing. That leaves undeclared names, so the class cannot build. Neighbouring members such as OutreachOrganizationSiteID and IsPrimary are auto-implemented, so they are fine. The sibling classes LocalAgencyContactPerson, ClinicContactPerson, VendorParentOwner and VendorParent fail the same way and get the same fix, including the _settingFK flags of VendorParentOwner and VendorParent.

I could turn the broken members into auto-properties, but the PersonID and PhoneID setters span several lines and probably hold sync logic that must stay. So I am declaring one private field just above each property. Each field's type matches its property, and its name matches the accessor's reference, ignoring case as VB does. Defaults stay as they are: 0 for the integers and Nothing for the references. A test should confirm the project compiles and that setting each property and then reading it back gives the same value.